The battle UI code no longer builds against the current battle enum definitions. This file still uses the old skill-effect modifier names, MINUS and PLUS, which the shared types have renamed. Operation and combo effect displays should compile again and behave exactly as before: a full 100-power decrease shows the cannot-operate text, and decreases and increases get their own gauge and arrow.

In this file, operation and combo effects compare SkillEffectModifier against SkillEffectModifiers.MINUS. If Power is exactly 100, the cannot-operate text is queued. Elsewhere, the gauge setup branches on MINUS versus PLUS. MINUS picks gageId 97, arrowId 100, arrowDistance 10 and a fixed position. PLUS picks gageId 98 and arrowId 101. The enum members are now Decrease and Increase, so these references fail to compile. I'll swap in the new names one for one and keep every condition and constant as it is. I won't add a mapping layer or alias members, because that would keep two vocabularies alive. Other call sites are being updated in the same sweep: BattleFeatures.TimeAttack and TimeAttacken become ShowBattleTimeLeftClock, and CombatActionTypes.Attack becomes NormalAttack.

The risk is a rename that quietly changes meaning. I need to confirm in the enum definition that Decrease is what MINUS was and Increase is what PLUS was, not swapped. I'll also search the project for any leftover MINUS or PLUS uses. A test should pin three things: a 100-power Decrease operation effect queues the cannot-operate text, a Decrease effect gets gauge 97 with arrow 100, and an Increase effect gets gauge 98 with arrow 101.